Selection-changed handlers attached to a tree grid's row selection model cannot be routed through the exception-handling event helpers the way control events already are. An exception thrown by such a handler is not caught and reported the way it is for other UI events. The new hierarchical tree views need selection-change handling that goes through the same safety net.

The exception-aware event helpers in AppUiFramework.Exceptions already pair a Set and an Unset method per event kind. Each Set method subscribes a wrapped handler produced by Wrap. Each Unset method removes it through Unwrap, with control.SelectionChanged being one such pair. The new PlasticTree uses a TreeDataGrid whose row selection is an ITreeSelectionModel. That model raises SelectionChanged with TreeSelectionModelSelectionChangedEventArgs, which none of the current overloads accept, so callers would have to subscribe directly and skip the wrapping.

I'll add a matching SetSelectionChangedEvent and UnsetSelectionChangedEvent overload that takes the selection model. It will follow the existing pattern and reuse Wrap and Unwrap keyed on the selection object. That way the unsubscribe removes the very same wrapper delegate. I probably need to check that Wrap and Unwrap are generic enough to accept this sender and event-args type. A test should confirm that a throwing handler gets caught, and that after the Unset call the handler no longer fires.